Finding the top-scoring player in a party can fail or return the wrong object. If no player's score beats the starting maximum, or the list is empty, it should return nothing, not the first entry. Sorting players by score also misbehaves when two scores are tied.

The max-score lookup in PartyInfo starts with max at 0 and seeds maxPlayer with players[0]. If every score stays at or below 0, it returns the first player anyway, even though that player was never chosen as a maximum. Indexing players[0] also throws on an empty list if the code reaches that point. I'll start maxPlayer as null and return maxPlayer?.obj, so callers get null when no one qualifies. Any caller that assumes a non-null GameObject probably needs a look, since it now has to handle null.

The score comparer returns 1 whenever playerScore1 >= playerScore2. Equal scores therefore compare as 1 in both directions, which breaks the comparer contract and can make sorting unstable or inconsistent. Using playerScore.CompareTo returns 0 for ties and keeps the same ascending order. Tests should check that the lookup returns null when all scores are zero or below, that tied scores compare as 0, and that sort order is correct.